This control file still reads all of its numeric and string values through ConstantTable.Get and StringTable.Get. The surrounding controls read the same kind of values through ConfigStream.UncheckDisk and AddinStream.UncheckDisk. That leaves two lookup paths for one kind of data, so it is hard to tell which source a given value really comes from. I want this file to use the same ConfigStream/AddinStream lookups as its neighbours. Key handling, the save-timer interval, field refresh, receiver notification, group marking and ordering, and field defaults must all behave exactly as they do now.

The numeric constants in this file go through a lookup by numeric id. The key handlers compare e.KeyCode against ConstantTable.Get(10320) to decide whether the editor with a pending change saves, and against ConstantTable.Get(10328) to clear a combo whose AllowNullInput is DefaultBoolean.True. The same table also supplies:
- the save timer's Interval;
- the flag passed to each Field's ReadValue during refresh;
- the bounds and indices used on selectedObjects;
- the constants behind FieldGroup's IsMarked and CompareTo;
- the precision, enabled and visible defaults set in the Field constructor.

The one string, the prefix that IsMarked tests with StartsWith, comes from StringTable.Get(17694).

The other controls in this namespace already read these values through ConfigStream.UncheckDisk for numbers and AddinStream.UncheckDisk for strings. This file is the odd one out. I want one lookup path, so a reader does not have to wonder whether ConstantTable and ConfigStream could return different values for the same id.

The least risky approach is a direct swap that keeps every id the same: 10320, 10328, 10340, 10372, 10392 through 10404, 13768 through 13776, 13904 through 13912, and 17694 for the prefix. I considered leaving ConstantTable in place as a thin wrapper that forwards to ConfigStream. That keeps two names for one thing, which is the confusion I'm trying to remove. I also considered replacing the lookups with literal values. I won't do that: the rest of the project reads these values through the tables, and I shouldn't assume what any id resolves to. Keeping the ids unchanged preserves behaviour only if both sources return the same value for a given id. That still needs a look before I trust the swap.

Some values are more sensitive than others if that assumption is wrong.
- The selectedObjects block compares Count against one value and then indexes with another. The comment says an empty list raises neither receiver call. If the bound and the index don't match as they do now, the indexing could throw or pick the wrong object.
- A save-timer interval of zero or less would misbehave.
- A different key code would silently break Enter-to-save or the clearing key.
- IsMarked compares a 0/1 result against a looked-up value. It also returns a looked-up boolean for a null or empty name, so both of those must keep their meaning.
- CompareTo returns a fixed looked-up value for a null or equal order. That value has to stay zero-like, or sorting groups of equal order becomes inconsistent.

Outside these hunks, other parts of this file may still use ConstantTable or StringTable, and so may other files in the project. I need to search for both so the move is complete. If nothing else refers to the old tables afterwards, they can probably be retired separately.

Tests should pin down the following:
- The configured save key triggers a save only in the editor with a pending change.
- The clearing key nulls a combo only when null input is allowed.
- The save timer gets the configured interval.
- An empty selectedObjects list raises neither receiver call, and a non-empty one reaches IChangeReceiver and, when fieldName is set, IChangeFieldReceiver.
- IsMarked is correct for a null name, a name with the prefix and a name without it.
- CompareTo gives the fixed result for null and for equal orders.
- A new Field starts with the configured precision, enabled and visible values.